The static methods in FileOperationService that start file operations from the dialog windows all end in a trailing "2": UploadFiles2, DeleteFiles2, CreateFolder2, ZipFiles2, DownloadFolder2 and so on. The suffix means nothing, and it makes every call site in the windows read as though a first version exists somewhere. I want these entry points to carry plain names that match the operation they start. Every window that triggers an operation should call the new name. Behaviour must stay exactly the same. This is a naming cleanup so the service reads cleanly and is easier to find.

FileOperationService has a group of public static methods. Each one takes a specific dialog: UploadConflictWindow, FileTaskWindow, NewFolderDialog, DeleteFolderWindow, EditNameWindow, FileNameDialog, ZipFileDialog, LocationDialog3, UnzipFileDialog, Control_CopyDirectory_Target, FileLocationWindow, DownloadFolderDialog or ConflictDialog. Each method creates a CancellationTokenSource, reads what it needs from the dialog, and returns a nullable FileTask from a runner or engine call. The runner call already has the plain name, for example fileTasksRunner.CreateFolder or fileManagerEngine.DeleteFiles. Only the service method carries the "2". Each dialog's start handler passes itself into its matching method and hands the result to SetFileTask before OnStarted.

The work itself is correct. The problem is only the names. The "2" suggests a superseded or alternative method, but each of these is simply the way its window starts its operation. I am dropping the suffix so that the service method, the runner call inside it, and the name a reader searches for all agree.

I am renaming in place rather than adding plain-named wrappers that forward to the old methods. Wrappers would leave two names for every operation, which is the confusion I am trying to remove. The bodies stay exactly as they are, including the odd local copies such as dlg2 = dlg. Tidying those would mix a behavioural-looking edit into what should be a pure rename.

The one spot that needs care is UploadFiles. Just above the old UploadFiles2 there is already a public static method that ends by calling UploadFiles(location, dlg.GetSelectedPaths()..., dlg.GetConflictOption(), cts.Token) through a tag-building engine. Its signature needs a look. If it is also named UploadFiles, the renamed method becomes an overload that takes a Views.UploadConflictWindow. Overloads on distinct dialog types resolve cleanly when the argument is `this` from the dialog. An untyped null, or a type that converts to both parameter types, would be ambiguous, so I will confirm that no caller passes such a thing. I also need to check whether anything finds these methods by name through reflection, strings or bindings, because the compiler would not catch those.

Every call site has to move with the rename, and each one is a single line. The DownloadFolderDialog start handler changes to UploadFolder. FileLocationWindow changes to CopyListOfFiles. LocationDialog3 changes to ZipFolder. UnzipFileDialog changes to UnzipFile. UploadConflictWindow changes to UploadFiles. NewFolderDialog changes to CreateFolder. Control_CopyDirectory_Target changes to CopyFolder. DeleteFolderWindow changes to DeleteFolder. FileNameDialog changes to RenameFile. ZipFileDialog changes to ZipFiles. FileTaskWindow changes to DeleteFiles. EditNameWindow changes to RenameFolder. ConflictDialog changes to DownloadFolder. The surrounding order stays as it is: SetFileTask before OnStarted, plus the flags and text setup some windows do first. A project-wide search for each old name should come back empty before I finish.

A clean build is the main check, since any missed caller fails to compile. Beyond that, a test should confirm that each window's start action still produces a FileTask of the right kind against the right location. The case most worth covering is that the upload window resolves to the UploadConflictWindow overload and not the older upload path. If existing tests call the old names, they need the same rename, with no change to what they assert.